Every end-to-end test in the montage-dossier test suite opens with the same eight-line ritual. It looks the seller up in the server's store under its lock, starts a fresh Programme, waits for the background components to finish initializing, and asserts that authentication succeeds. The block is copied verbatim across several test classes, and only the login changes (jdupont, afaure). The duplication makes the tests noisy, and any change to how a seller logs in must be repeated everywhere. I want a single shared way to get a started, logged-in programme for a given login, so each test reads as one line.

Today each test, in this file and its siblings, declares a local Utilisateur, takes Serveur.Entrepot.Verrou, and picks the user whose Login matches case-insensitively. It then calls new Programme().Demarre(), uses Programme.Attend to block until BackgroundComponentsInitializer reports IsInitialized, and asserts that IAuthentificationService.Authentifier(login, password) returns EstAuthentifier. In this file the ritual appears twice, in UnCreditEstMonteTarifeSauvegardeImprimeEtTransfere and in UnDossierCompletPasseLEtapeTiersEtLAssistantOuvreLeTransfertApresLesInformationsFinancieres. The sibling files repeat it again, once inside a private NouvelleAffaire helper.

The fix is a shared helper, Connexion.Connecte(Serveur, login), that performs those same steps and returns the programme. It probably lives in the Pribenia.Telefi.Client.Module.Documents.Tests namespace, since that is where the new using points. I would rather call an existing shared test helper than add yet another copy in this project's base class, because the ritual is not specific to montage-dossier. One thing still needs a check: the helper has to keep the same lock on Entrepot.Verrou when it reads Utilisateurs, and it has to keep the authentication assertion. Otherwise a failed login would show up later as a confusing failure deep in the scenario.

Once the helper is used, the `using` for Infrastructure.ComponentsManagement becomes dead here, because BackgroundComponentsInitializer is no longer referenced directly. The Bo.Habilitation import is dropped in the sibling files but kept in this one and in the notes test. I need to check what in those files still relies on it. The vendeur local also disappears. The notes test compared LoginCreation against vendeur.Login, so it now has to read the login from ITelefiGlobalContext.UtilisateurEnCours. That actually makes the assertion stronger: it checks the user the running client believes is logged in. The vehicle-catalogue test sets CultureInfo to fr-FR before starting the programme, and that ordering must stay: culture first, then Connecte.

No behaviour of the application changes, so the tests themselves are the check. Each scenario should still pass unchanged after the swap. The logged-in user should still be the requested login, whether that is jdupont or afaure. The concession-mode assertion in the first test should still hold right after the helper returns.